The Elixir server module can turn a selection list item into its CustomId, but it cannot do the reverse. Code that holds only an entity type, a column and an item's CustomId has no way to get the matching item's id. The server needs that lookup, and it should give an empty result when no such item exists instead of failing.

Today the module offers GetListItemCustomID, which takes an item and returns its CustomId in lower case. Nothing goes the other way. Selection lists belong to an entity type and a column, and they probably come from the plug-in's schema script. So the natural key for an item is the entity type's CustomID, the list's ColumnID and the item's CustomID. I'll write a native SQL query through Jade.Data.CurrentSession.CreateSQLQuery. It joins SelectionListItem to SelectionList and Entity_Type and binds the three values as named parameters, not concatenated strings. The function returns Integer? so callers can tell "no such item" from a real id.

CustomIDs may repeat within a list. If they do, UniqueResult would throw, so I take TOP 1 ordered by SelectionListItemID, which always picks the same item. The forward function lower-cases its output, but the comparison here is plain equality. Whether case matters then depends on the database collation, which still needs a look. Tests should pin down three things: a known item returns its id, an unknown CustomID returns Nothing, and duplicates return the lowest id.